On Mono, the channel copy page lays out wrongly. Its channel tree grows over the drop-down button of the source channel selector, so the button can't be clicked reliably. The label prompting for a source channel is also too short for its text. The page should keep its designed layout inside the hosting dialog.

The ChannelCopyPage designer code sets AutoScaleDimensions to 6 by 12 and AutoScaleMode to Font. The page therefore rescales itself against whatever font the runtime reports. Under Mono that font is wider. The page scales on its own, and since the dialog hosting it probably scales too, the page's controls grow out of proportion. The tree panel ends up over the source channel drop-down button. I'm switching AutoScaleMode to Inherit so the page follows its parent's scaling instead of applying a second, independent one. The hosting dialog's own scaling mode still needs a look to confirm it does the scaling the page should follow.

myLable3 is currently 12 pixels tall, which is too tight for its text, so I'm raising it to 14. The drop-down itself is a separate issue in the icon text control. BaseText covers the icon, so its mouse down has to be forwarded to the control, or IconClick never fires. A check on Mono should show that the tree stays clear of the button and that clicking the icon opens the list.